When a teacher logs in and the main window opens, the monitor program started alongside the client has nothing to go on. Its school selector stays empty because the client never passes it the logged-in account, session, schools and rights. The monitor should start already knowing the current login, so its school list matches the schools the login returned. This should be covered by an automated check that goes from a real login, through the main window's start, to the monitor's own start. It should not touch the developer's real settings.

Right now the main window's constructor registers the tab control, shows the login info and builds the menu. It leaves nothing behind for the monitor. The monitor reads its start parameters from the shared settings store when it starts, so it finds no login data and its `cbSchool` combo has no schools. The fix in the client is for the main window, at construction, to serialize the account name, session, login user, school combo list and function rights into the monitor info setting. Doing it in the constructor, rather than in `MainForm_Load` or where the monitor process is launched, means the value exists as soon as the window does, whether or not it is ever shown.

While in this area, the client's own process detection also needs fixing. `GarvoRioProcessName` returns the `.vshost` name, which never matches when the client runs as a plain exe. Under Mono the process is named after the runtime. The monitor helper already handles the Mono case by reading `/proc/<id>/cmdline`, so I'll generalize that check to take any program name and reuse it in the single-instance check and in the login form's process scan. That is better than duplicating the Mono logic.

For the test, I'll pull the existing login sequence out of `ALoginResult_LeadsMainFormToOpenTheArrangementTab` into a private `Login()` helper that returns the response. It logs in as the seeded account, applies the session, rights, user and system date the way LoginForm does, and asserts success. Both tests then share it, and the new one can compare against `login.SchoolComboList`.

The new test constructs and immediately disposes a `MainForm` on the UI thread. Since the write happens in the constructor, that is enough. It then shows a real monitor form and reads the display texts of its school combo. One catch: the monitor's `Program.ProgramStarted` wait handle is normally created by its `Main`, so the test has to set that static field by reflection before constructing the form. I'll alias the monitor type as `MonitorForm` to avoid clashing with the namespace name.

The settings write is a side effect. So the test class needs a static constructor that switches to a fresh settings folder, probably via the existing `FrontBaseTests.UseFreshSettingsFolder`. That keeps the run from writing into real settings and stops a stale value from an earlier run making the test pass. The assertions should pin down two things: the list is not empty, because an empty login list compared with an empty combo would pass vacuously, and it equals the login's school display names in order.